The chart helper's legend-placement and final-processing options have grown into a long list of overlapping variants, with each report picking a slightly different one. The estate distribution comparison chart and the other report charts should use one small, consistent set, so charts look alike and the helper stays maintainable.

This report builds its chart with Create2DChart and asks for CreateChartLegendOption.BottomCenter. It then passes GraphFinalProcessing.GraphAllWhiteToTransparent to LoadChartToPictureBox, which turns white pixels transparent against the Detail band. Other reports each ask for their own variant: TopCenter, DockedBottomCenter, Itemized, NoLegend, Left, and processing modes such as Trim, AutoResize, HorizontalFlip and AntiAlias. The helper is being narrowed to a few legend placements and no per-report post-processing, so this call site has to move with it. Otherwise it probably will not compile once the old members are gone. I pick the plain bottom placement because it is the nearest match and is what the sibling reports now use. I pass None for final processing.

The catch is that the chart background will no longer be made transparent. The comment above the LoadChartToPictureBox call still says white is made transparent, and that needs a look. A rendering check should confirm the legend still sits centred below the plot. It should also confirm the chart reads correctly on the band without the transparency step.